When something fails in the Excel import and export code, the exception log points to the wrong place. The upload handler records itself as "ls_uploadfile_xls.cs uploadfile_xls" instead of naming this file. The wage-summary writer logs "Write_xls_wage", which is the name of a different method. Anyone triaging the log is sent to the wrong code. Each catch block should name the real file and method. A few local variable names in the same code should also say what they hold, so it reads clearly. Behaviour should not change.

Every catch block here writes a location string through exlog.insexception, and that string is the only thing in the log that points back to the code. In uploadfile_xls the tag is "ls_uploadfile_xls.cs uploadfile_xls", while the other handlers in this file use the "ls_xls.cs" prefix. In the wage-summary method the tag is "ls_xls.cs Write_xls_wage", so a failure there looks like it came from the plain wage writer. I am changing the tags to "ls_xls.cs uploadfile_xls" and "ls_xls.cs Write_xls_wagesum". The matching corrections for the staff-log, manager and staff DAOs are in those files. Other tags in this file probably deserve the same check.

While I am here I am renaming two misleading locals. The OleDbDataAdapter is called myCommand even though it is an adapter, so it becomes myAdapter. In the padding loop, num is the count of placeholder rows needed to reach 10, so it becomes fillnum. The rename has to cover every use: both Fill calls, the fillnum > 0 guard, and the loop bound j < fillnum. The comparison stays the same. When the sheet already has 10 or more rows, no placeholders are written.

There is no behavioural change to test. The code only needs to compile. The useful check is that forcing an exception in each of the two methods writes the corrected location string to the log. Upload and export output should stay identical, including the padding up to 10 rows.